Two screen-map tests check too little. The co-adjacency test confirms that U3–U5 and U4–U5 are linked but never confirms that U6 and U7, which share a class but do not touch, stay unlinked. The autocorrelation test only checks that the order-1 Moran and Geary values differ from the -1.0E+99 sentinel, so wrong numbers still pass. Both tests should check actual results.

In the Q6 co-adjacency test I read the links out of CoadjacencesChoro(nCartesCoadjacencesChoro) and assert two of them: "#U3§U5§ 0#" for the corner contact and "#U4§U5§ 0#" for the side contact. The comment already says U6 and U7 share a class. Nothing stops the code from linking same-class units that do not touch, though. So I'll assert that "U6§U7" is missing from Liens. I match only that bare fragment, with no surrounding hashes or order, so no link written as U6 then U7 can pass, whatever its order. I'll also extend the comment to say they do not touch.

In the autocorrelation test, asserting NotEqual(-1.0E+99) only proves something was computed. I worked out order 1 by hand, counting units that touch by a side or a corner as neighbours, and got Moran 0.2201 and Geary 0.4857. I'll assert those with Assert.Equal at 4 decimal places, which fits the rounding of the hand values. I'll keep the check that OrdreVoisinageEnCours equals Fform2.NumericUpDown1.Value. The comment should record that corner contacts count, because that choice is what gives these values.